When a branch's modules are saved with table service (MasaliServis) off, the waiter tablet flag (GarsonTableti) is silently stored as false, whatever the caller sent. Turning table service off and on again therefore loses the tablet choice. Saving modules should store exactly the ModulAyarlari given, and reading them back should return the same value. Whether the tablet is usable without table service is a question for the places that use the flags, not for this save path.

Today AyarServisi.ModulleriKaydetAsync writes `moduller with { GarsonTableti = moduller.MasaliServis && moduller.GarsonTableti }`. That is a hidden rewrite at the storage layer: ModulleriGetirAsync then returns something different from what was saved. The settings test even records this, saving with MasaliServis false and GarsonTableti true and expecting the stored value to come back with GarsonTableti flipped to false. I want the save to call YazAsync with the value as given. The dependency between the two flags can then be handled where the tablet is actually enabled or shown. I could keep the coercion and only flag it in the UI, but then the preference is still lost on a round trip, which is the complaint. So I drop the rewrite, and its comment, completely.

Code that reads GarsonTableti on its own may have relied on it already being false whenever MasaliServis is off. I need to check those callers and probably have them look at both flags. The settings test should save a ModulAyarlari with MasaliServis off and read it back unchanged. I drop GarsonTableti from that value instead of asserting the old coercion. The test still has to pin exact round-tripping of the record along with the YetkiAyarlari, size names and theme checks that sit beside it. Several other test files drop checks for validations that are being removed at the same time, and those need matching updates.